The member-management screen looks up its strings by bare numeric IDs such as 15006, 15172, 15016 and 15178. Nobody reading the code can tell which text each number stands for, so typos and mismatches go unnoticed. The transfer and safety screens have the same problem. The screen should keep showing exactly the same text: the title, the scan and input menu items, the scanner's cancel and flashlight labels, the member-list caption and the "member not found" message. The only difference should be that each lookup reads as the string it refers to, which makes the screens easier to maintain and review.

This form calls Language.StringByID and sets TextID with literal integers. The values are 15006 for the title, 15172 and 15173 for the scan and input-account menu rows, 15016 and 16034 for the scanner's cancel and flashlight buttons, 15007 for the member-list label and 15178 for the not-found message. These numbers carry no meaning at the call site. The same IDs, 15172, 15173 and 15016, show up again in the transfer screens, so a wrong number is hard to spot in any of them.

I'm switching each literal to the matching named field on R.MyInternationalizationString. Those are MenberManagement, uScanQRcode, uCancel, uFlashlamp, uInputAccount, MenberList and uMemberInformation. I'm keeping the existing names as they are, including the "Menber" spelling, because they have to match the declared fields. I considered adding local constants in this file, but a central table is better because other screens reuse the same IDs. I'm leaving the rest alone: control layout, the scan callback to SearchMemberInfo, and running MemberNotEsixtForm on the main thread. The only subtle case is the not-found path. This form uses 15178, while the transfer screens use 15146 (uAccountInfo). I have to keep the mapping distinct and not merge the two.

The transfer, delay-time and other screens get the same treatment in parallel, so the string resources stay consistent across the user center. Before I do this, each named field needs to be checked against its integer value in the resource class. If any value differs, the text would change quietly. A test, or at least a compile plus a quick check, should confirm that every constant has its old number, for example that uScanQRcode is 15172 and uCancel is 15016. It should also confirm that the screen shows the same strings as before in each language.